Several cash-register tests no longer match how the forms behave or how the data is set up, so they fail or prove the wrong thing. The split-payment test leaves a line in edit after a rejected save and then checks adding more. The sale-note test fills fields from code, which the form may not treat as user edits. The adjustment-based test finds its new adjustment through the sequence's current value. The tests should drive the forms as a user would and reference the rows they create directly, so they pin down real behaviour.

In the split test, editing a line with `monto.Numero = 110D` makes `guardar` fail with "no puede ser mayor", and the test then calls `agregar(sur, 40D)` and expects no messages. But the rejected line is probably still in edit mode with the bad amount. Whether the next add works then depends on that leftover state, not on the rule under test. A user would back out with Escape. So I send `Form_KeyDown` with `Keys.Escape` to the split window `r` before adding. This cancels the edit the same way the form does. Resetting fields by hand would skip the form's own cancel path.

In the `EditarNotaVenta` test, setting `txtNit` and `txtNombre` from code probably doesn't mark the form as changed. So `guardar` may never reach the "Cliente" check the test expects. The form has a public `modificado` flag. Setting it to True before filling the fields matches a user typing, and I add a comment to say so. Forcing it some other way would test something users never do. The assertion still needs exactly one message containing "Cliente".

The inventory test inserts an `ajustes` row and then uses `currval('ajustes_id_seq')` in a second call. That relies on both calls sharing one session and on the sequence keeping that name. Neither is something the test should assume. I return the id with `RETURNING id`, matching the bodega and cotización inserts around it. Then I pass it as `@p0` and shift the product codes to `@p1`/`@p2`. The lines still get quantity 20 for both products `a` and `b`. A test here should show that stock for those two products comes from that exact adjustment, with no link to other rows that share the sequence.